ResourcesHelper is a grab bag of inconsistent names. The same "initialize, then load a JSON config into a list" step is spelled differently in every cache manager, and related loaders are named at random. Callers should use one consistent set of names so that loading code reads the same everywhere and is easier to maintain.

In LoadConfig, the map cache calls ResourcesHelper.InitLoader and then ResourcesHelper.GetObjectsOfType for both MapEnvironment and MapConfig. The other cache managers do the same job with LoadConfigFromFile/LoadConfig, ReloadCache/GetResourceCollection, LoadJson and GetObjectList. That is five names for one operation. The helper API is being unified around Init plus LoadJsonToList, so this file just moves to those names. I'm not wrapping the old names in aliases, because keeping them would leave the confusion in place.

Behaviour here should stay the same. Clear still runs first. Both lists are still replaced by what the loader returns, so anything added earlier with Add is still dropped, and the comment about that stays true. Each map still parses its JSON once at load time. I still need to check that the new Init is as idempotent as InitLoader was. A test should load the map configs and confirm that environments and maps come back populated and already parsed.